In the OEM preset library, clicking a channel's EQ button in the all-channels view does nothing. No chart appears. That view is only usable when nothing is selected in the explorer, so users cannot inspect a preset channel's EQ curve from it. The chart should appear there.

In SelectedEqViewModel, GetVisibleState only shows the chart when CurrentSelectionMode is SelectionMode.Device and no device memory is pinned. The handler that sets up Curves and Points sets _show = true and then recomputes IsVisible, which stays false unless the mode is Device. The all-channels view that publishes the EQ request is only reachable with no module selection, so the two conditions never hold together and the chart never shows. The fix I'm making is to compare against SelectionMode.None, keep the pinned-memory condition, and update the summary and the _show comment so they describe going back to no selection. I could widen the check to accept both modes, but nothing suggests Device mode should show this chart. A test should use a selection state reporting None and an unpinned PinnedDeviceMemoryState, publish ShowInputChannelEqEvent, and wait for Channel to be set, because the subscriber probably runs on the aggregator's UI context. Then it should assert that IsVisible is true.